Network reply handlers test a reply's result against several different "success" constants: ResultCode.SUCCESS, GameModuleConstant.SUCCESS, CommonResult.ResultCode.Success, CommonResult.RESULT.SUCCESS and ResultType.OK. Every handler should compare against one shared success value so that result checks stay consistent and easy to find.

In this battle reception class, the KILL_MONSTER and CARD_DEAD cases, and one other case that first hides UIWaiting, each deserialize a reply (KillMonsterSVo or CommonResult). Each compares `result` to ResultCode.SUCCESS. On mismatch it calls NetResultCode.TipResult and then breaks or returns. Other receptions use GameModuleConstant.SUCCESS, CommonResult.ResultCode.Success, CommonResult.RESULT.SUCCESS or ResultType.OK for the same check. Nothing guarantees these all hold the same value, so one handler could treat a reply as a failure when another treats the same code as success. I am moving every check to EResultCode.success. The control flow stays the same.

Some files outside this one are still unchecked. I still need to confirm that `result` on KillMonsterSVo and CommonResult compares cleanly with EResultCode.success, and that TipResult still accepts the value. I also need to check that the old success constants equal the new one, so behaviour holds. A test should feed a success reply and a failure reply to each case and confirm TipResult fires only on failure.